The add-occupation command handler in occupational healthcare no longer compiles. `IOrganizationsRepository` and `WorkLocal` are each now defined in more than one imported namespace, so the references are ambiguous. The call that builds the professional-history record also still uses the old argument names for the occupation admission date, occupation and category. The handler should build again and keep storing the same values: the request start date, the professional occupation and the professional category.

The handler imports both SeldeZo.Domain.OccupationalHealthcare.Repositories and SeldeZo.Domain.Patients.Repositories. Both namespaces probably expose an IOrganizationsRepository now. Sibling handlers are handling the same clash, one per handler, each picking the side it needs. Here the organization work belongs to occupational health, so I'll add a using alias that points IOrganizationsRepository at the OccupationalHealthcare interface. That is less churn than qualifying every use or dropping the Patients import, which the handler probably still needs for its patient repository. WorkLocal is ambiguous too, probably because Patients.Models or Scheduling.Models also defines one. It is used only in one local declaration, so I'll fully qualify it as SeldeZo.Domain.OccupationalHealthcare.Models.WorkLocal instead of adding another alias. The repository's GetByPkAsync should already return the occupational-health type, which I still need to confirm.

The factory that builds the professional-history entry has apparently renamed its parameters. establishmentStartDate, occupationPk and categoryPk become professionalOccupationAdmissionDate, professionalOccupationPk and professionalCategoryPk. I'll switch the named arguments and keep the same values: request.StartDate, professionalOccupation.Pk and professionalCategory.Pk. I need to check that the start date really belongs in the occupation admission slot and that establishmentPk is still a separate parameter. A test should add an occupation and assert that the stored history carries the request start date as the occupation admission date, along with the right occupation and category Pks. It should also check that workLocalPk stays null when no work local is requested.